The sandbox result-table builder in the GarriNex.Field namespace, SandBoxTableMaker, still takes the played guardians of a battle as an array of the old `agw` type. All three UpdatePurchasableData overloads are affected: stage, challenge, and the free-form game mode. So is the shared Make helper. Elsewhere in the client, battle code works with `Guardian` throughout. Decks, rival and PvP entry, and challenge entry all build `List<Guardian>` and hand it on. The builder should accept `Guardian` arrays directly, so callers can pass the guardians they already hold without conversion and the record of played guardians stays consistent.

Right now every public UpdatePurchasableData overload declares its played_guardians parameter as `agw[]` and forwards it to Make. Make walks the array with a foreach over `agw` and skips null entries before filling the guardians list in the table. The surrounding battle code speaks a different type. EnterPvp, EnterRival and the challenge entry's SlotSetOneSide all build `List<Guardian>` or `Guardian[]`. The battle context's jnu and jnv fields are filled with `Guardian` arrays. So callers at battle end would have to bridge types just to report what was played. `agw` is an unclear name that says nothing about what it holds.

The fix I'm choosing is to retype the parameter to `Guardian[]` in all three overloads and in Make, and to change the loop variable to match. I'm not adding an adapter or a parallel overload that converts. That would leave two guardian representations flowing into the same table, and the point is to have one. Keeping the method names and every other parameter identical means call sites only need their argument type to agree.

The loop body reads members off each guardian to build the per-guardian entries. I still need to check that `Guardian` exposes the same members under the same names. If any differ, the body has to follow. The null guard on the array and the per-element null check stay as they are, so partially filled slots still produce no entries. The mode strings are unaffected: "stage", "challenge", or the caller's game_mode, along with map_ref_id falling back to 0 when map is null.

Every caller that passes played guardians into these overloads has to be updated to pass `Guardian[]`. Probably that means the stage, challenge and PvP/rival end paths, which can pass context.jnv or a ToArray of the deck. I'll search for remaining `agw` uses feeding this builder. A test should pin down a few things. Given a `Guardian[]` containing a null, the produced table lists only the non-null guardians with the same fields as before. A null array yields an empty guardians list. The mode and map_ref_id entries are unchanged.